After saving a birthday reminder, the reminder form disposes itself from inside its own save handler. When it is opened from the main menu as a dialog, that tears the form down underneath the caller. Saving should end the dialog normally and leave cleanup to whoever opened it.

Right now luunhacsinhnhat runs the update, commits, shows "Đã lưu !" and then calls this.Dispose() inside the try block. For a form opened as a dialog from frmMain, disposing it from its own button handler is the wrong way to finish. It destroys the window in the middle of the dialog loop instead of ending it, and it takes disposal away from the caller, which should own the form. I will call this.Close() instead. That ends the dialog the usual way, and the code that showed it probably disposes it afterwards.

The finally block still reads myConn and Comm after this point. Those are fields, not controls, so they are unaffected either way. In the save handler, the central-server update still has to run before the local one, because the local save closes the form. I will update all three comments so they say "closes" instead of "disposes".

The test should open the form through the mnuNhacSinhNhat menu item as admin and set txtso to "501". It should then click btnluu and expect exactly one message. It should also check that ngaysandk is stamped. The test disposes the form itself instead of asserting IsDisposed.